The check for whether one person may read another person's data gives wrong answers. The two person IDs reach the query the wrong way round, so the wrong person's teams and account serve as the reference. An irregular operator is also allowed to read anyone, not only the requesters they cover. Separately, the System Admin check fails when more than one role carries that behavior. Access decisions need to be correct.

The read-access query takes two SQL parameters, @currentPersonId as the viewer and @personId as the person being read. Today the method passes its personToReadId argument as currentPersonId and personId unchanged. The comment above the call describes this mapping. Both parameters appear in every branch but the irregular-operator one, so the swap makes the query judge access from the target's point of view. I will pass personId as currentPersonId and personToReadId as personId, and rewrite the comment to match. The irregular-operator branch returns every requester in the groups the current person operates for. Nothing ties that result to @personId, so the branch is true for any target whenever the viewer holds that role anywhere. Adding Requester.liRolePersonPersonId = @personId limits it to the person actually being read. The other branches probably need a look to confirm they already filter on @personId.

The System Admin check compares liRolePersonRoleId with "=" against a subquery on tRole by RoleBehaviorId. If several roles share the System_Admin behavior, the subquery returns more than one row and the query errors. Using IN handles zero, one, or many matching roles. Tests should cover four cases. A viewer reading a team member gets access. The reverse direction is judged from the viewer's side. An irregular operator gets access only for requesters they cover. A System Admin check still works with two System_Admin roles defined.